When picking a shared hard disk in the monitor settings, the folder browser only lets users browse inside their own desktop folder, so other drives and network shares cannot be chosen. The dialog should let users navigate to any drive or network location.

The folderBrowserDialog_MonitorSettingsSharedHarddisk dialog has its RootFolder set to Environment.SpecialFolder.DesktopDirectory. That value is the physical folder that holds desktop files, so the tree is limited to that directory and its subfolders. Computer, other drives and the network are out of reach, which defeats a dialog whose Description is "Select shared drive...". Changing the root to Environment.SpecialFolder.Desktop uses the virtual desktop, which is the top of the shell namespace, so the whole tree is reachable. This is the default root for the dialog.

I keep the Description and ShowNewFolderButton = false as they are. A new folder button makes no sense when choosing an existing shared drive. Code that reads the selected path probably needs no change, but it still needs a look, because virtual items such as Computer or Network have no file system path. A manual check should confirm that a mapped drive and a UNC share can both be selected and that the chosen path is stored.